The BallController script has a few spots that read confusingly. The right-edge clamp names its variables after Y even though it works on the X coordinate. The extra-life spawn declares a variable and assigns it on separate lines. FixedUpdate compares the paddle-touch flag against a local that is always true. Tidy these so the script reads plainly while gameplay behaves exactly as before.

In the boundary check, when transform.position.x exceeds 12 the code copies the position into tmpY, sets its x to posY (12) and writes it back. The behaviour is right, but the Y names suggest the wrong axis to anyone reading it, so I will rename them to posX and tmpX. Nothing else refers to these locals, so nothing outside the block needs to change. In the extra-life branch, life is declared as null and then immediately assigned the result of Instantiate(extraLife, ...) as Rigidbody. Folding that into one declaration reads better. The "as" cast still yields null if the instantiated object isn't a Rigidbody, so any later use of life sees the same value either way.

In FixedUpdate, pomeri is a local set to true, and the movement block tests touchedWithPaddle == pomeri. Comparing a bool to true is the same as testing it directly, so I will drop pomeri and write if (touchedWithPaddle). I need to confirm pomeri isn't used later in the method before removing it. No behaviour changes. A quick play check should confirm the ball still clamps at x = 12, extra lives still spawn, and the ball only moves after a paddle touches it.